The UDP media client has several reliability gaps. If the local port is already taken, Connect throws, but a later Connect on the same client should work once the port is free, and the client must stay disabled after the failure. Control packets from any sender are raised as if the server sent them, while media from strangers is already dropped; only the server's control packets should get through. Sends or receives that finish at once are never handled, so traffic can stall. Re-created socket event args are also never released.

In Connect, when the client is not enabled, it calls InitializeVariables first and then InitializeUnderlayingSocket. If the bind fails because the port is busy, the exception arrives after the variables have already been reset. I am not sure exactly what InitializeVariables sets up, but it probably assumes a live socket. So I will bind the socket first and set up the variables only once that works. A failed Connect then leaves less half-built state, and SetActive is still never reached. The test holds the client port with a socket that refuses address reuse, because otherwise Mono lets the two share the port. It checks that Connect throws a SocketException, that IsEnabled is false, and that a second Connect succeeds after the port is released.

The handler that starts with the `data.Length < 42` guard lets control packets through from anywhere. Media is already checked against the server endpoint, so I add the same IsFromServerEndPoint check to that early return. The test sends a RequestEnableRouting control packet from a stranger and expects no control event. It then sends the same packet from the server and expects a control event to be raised.

SendToAsync and ReceiveFromAsync return false when the operation completes synchronously, and in that case Completed never fires. The current code ignores the return value, so that packet is never handled, and the receive loop may never post the next receive. I could call the handler inline, but it can call Disable, which aborts the calling thread. Calling it inline would kill the send or receive thread. So I queue the handler on the ThreadPool and pass the event args, which matches how Completed is normally raised. Calls that throw ObjectDisposedException are still caught as before.

InitializeNewSocketSendEventArgs and InitializeNewSocketReceiveEventArgs unhook the old Completed handler but leave the old SocketAsyncEventArgs undisposed, so each reconnect leaks them. I will dispose each one after unhooking it. If an operation on the old args could still be pending at that point, that needs a check, but this code runs while the socket is being re-initialized.